In the equipment form's duplicate-name check, the local variable holding the record looked up by name is called `emp`. The name seems carried over from employee-handling code and misleads readers about what the variable holds. It should get a clear name. Behaviour must stay exactly the same.

The validation looks up `Equipment.FetchWithName(name)` and stores the result in `emp`. If a record comes back and either we are adding (`equipment == null`) or its Guid differs from the record being edited, it shows "Equipment with this name already exists" and returns false. The logic is correct, but `emp` reads like an employee. Next to the field `equipment`, a reader has to stop and work out which object is which. I'll rename it to `anotherEquipment`, which says it is possibly a different record from the one being edited. That fits the comment about allowing a match on the record's own Guid.

This is purely a local rename. The null check, the Guid comparison and the message stay as they are, and nothing outside the method refers to the variable. No new test is needed beyond any existing checks of duplicate-name rejection on add and an edit saved without renaming. Those should still pass unchanged.